Several test classes each carry their own private copies of the same small helpers: one that gets a window's editor, one that gets its document metadata, and one that reads the last spoken announcement from the status strip. The copies have drifted. Some return a plain RichTextBox and one an AccessibleRichTextBox, and the announcement reader is called Status in one class and Spoken in others. I want one shared definition of each, used the same way by every test class, so there is a single place to fix when the form's internals change.

At the moment StructureTests defines Editor, Meta and Status as private statics. Each reaches into the form through Ui.Field. WindowTests, DocumentTests, the Markdown tests, WindowsStandInTests and one timer-based class each keep their own subset of the same helpers. They disagree in small ways. Most Editor copies ask for a RichTextBox, but WindowTests asks for an AccessibleRichTextBox. StructureTests reads the announcement through an AccessibleStatusStrip and calls the helper Status, while the others read it through Control and call it Spoken. None of this breaks a test today. It is duplication, though, and the next change to the field names or types in WriterForm would have to be made in every file.

The natural home is the Ui class, since every copy already goes through Ui.Field. I will add Editor, Meta and Spoken there as internal statics and give Spoken a short summary, because its meaning is not obvious from the name. For Editor I pick AccessibleRichTextBox, the most specific type. Field does a direct cast, so this is only valid if the "editor" field really holds that type. WindowTests already relies on it, so it holds. Callers that assign the result to a RichTextBox local, as StructureTests does, should still compile, provided AccessibleRichTextBox derives from RichTextBox, as its use there implies.

I could keep writing Ui.Editor(form) everywhere, but that means touching every call site for no gain. Instead each test file gets a using static Writer.Tests.Ui directive, and the bodies keep calling Editor(form) and Meta(form) unchanged. Existing calls written as Ui.Click, Ui.Menu or Ui.Field keep working with the prefix. Helpers a class still defines for itself, such as Key, Press, Answer or Text, take precedence over anything the static import brings in. So a class-local member that happens to share a name with something in Ui will not be silently rebound. I need to check that no test class has a local member whose signature collides ambiguously with an imported one.

The one rename is in StructureTests, where every Status(form) becomes Spoken(form). I choose Spoken over Status because it describes what the value is, the last thing announced to the user, and it is already the name the majority of files use. There is one subtle point. The old Status went through AccessibleStatusStrip.AccessibleName, and Spoken reads Control.AccessibleName. If AccessibleStatusStrip hid that property with new rather than overriding it, the two could return different strings. I should look at that class before trusting the switch. Probably it just sets the inherited property, in which case nothing changes.

Other places also need a look: any remaining private copy of these helpers in a file I do not touch would now clash with, or shadow, the shared one. Every class that used them must pick up the using directive. I should also remove the copies cleanly rather than leaving both. The blank lines where old helpers sat can be tidied, though that is cosmetic.

No production code changes, so behaviour should be identical. The existing assertions already pin the important things: exact announcement strings like "Heading 2.", "Comment deleted." and the table-cell readouts, editor selection positions, and metadata contents. If the whole suite builds and passes as before, with the StructureTests expectations now read through Spoken, the consolidation is correct. No new test is needed beyond that.